The bridge scene keeps its "intro already shown" flag and its current level index as loosely typed objects. Every check on them goes through Boo runtime helpers for truthiness and equality. Give these fields plain types so the intro-once behaviour and the level jump read directly and no longer depend on that runtime library.

Right now `once` is a static object that starts unset, and `RuntimeServices.ToBool` reads that as false. So the intro plays on the first visit, but only when `TitleScript.levelIndex <= 0`. `index` is also an object, and it gets compared to -1 through `RuntimeServices.EqualityOperator` before `Application.LoadLevelAsync("S01")` is called. The boxing adds nothing. Making `once` a bool and `index` an int gives the same meaning. Null and false both mean "not visited", so the default of false behaves like the old unset value. The int comparison with -1 matches the boxed equality for int values. After that the `Boo.Lang.Runtime` import can go.

Other code still assigns to `once`. The test base's reset sets it to null, and the menu test builds a boxed true or null, so both need to become plain bools. The FPS display uses `RuntimeServices.op_Addition` in the same style, and I'll clean that up too. The menu test should still pin down that a first visit with no level plays the intro. It should also pin down that a previous visit or a chosen level goes straight to the expected scene.